The urban-type (đô thị) endpoints in this controller don't agree on which rows belong to them. The total count doesn't apply the CAP and LOAI restriction that the paged list uses, so paging can be off. The select dropdown also shows commune types because LOAI isn't checked. Updates can leave a record with other CAP or LOAI values. Urban types should consistently mean CAP 1 and LOAI 0 across count, select and update.

Right now GetTotalDoThi builds its filters from the predicate's lambda expressions and counts the rows they match. Its own comment says it skips the CAP and LOAI filter that the paged list applies, so the total and the page contents can differ. GetAllDoThi4Select filters only on CAP == 1 and TRANG_THAI == 1, and the comment admits commune types with those values get through. The update action validates ModelState and then passes _dtoDoThi straight to UpdateAsync, so the client decides LOAI and CAP. The root cause is that one scope, CAP 1 with LOAI 0, is applied in some places and not others.

I'll add x => x.CAP == 1 && x.LOAI == 0 to the count's filter list, next to the caller's filters. That makes it match the paged list, though I should check the list really uses exactly that condition. I'll add LOAI == 0 to the select predicate and keep TRANG_THAI. In update I'll set LOAI = 0 and CAP = 1 on the DTO after validation and before UpdateAsync, because clearing a client field would be worse than just forcing it. The create path probably needs the same check. Tests should cover three things: a row with CAP 1 and another LOAI value is excluded from both the count and the select, the count equals the number of list rows under the same predicate, and an update sending other CAP or LOAI values stores 1 and 0.